The hero awakening animation window crashes if either of its two particle effects fails to load. Loading returns null, and the window then tries to show or hide the missing particle, which throws a null reference. The animation should keep running without the missing effect, so that a missing or broken particle asset no longer takes down the awakening flow.

In HeroAwakeAnimWnd, m_particle01 and m_particle02 come from GData.dataLoadManager.LoadParticleObject. The transform setup (eulerAngles, localScale and the rest) already sits inside a null check. The gameObject.SetActive(true) call just after each of those blocks does not, so a null load throws right there. Later, in the coroutine stage that shows the face, m_particle02.gameObject.SetActive(false) runs after a one-second wait, also with no guard. That is a third crash point, and it fires inside a coroutine, which would probably leave the window stuck partway through.

I could move each SetActive(true) into the existing if block. I'd rather add its own guard next to the original call, because that keeps the setup and activation steps visibly separate and the edit small. The hide call in the coroutine needs the same guard. Without it, fixing only the startup path would just move the crash to the hide call in the coroutine.

A test should load a missing particle name for each slot in turn and check that the sequence runs to the end, including the rank-up hand-off.